Several calls in the network message handler do not match what the messages mean, and the names in the shared session API are hard to follow. When the local player gets a damage message from a non-allied owner, the handler calls Player.Heal, and another branch calls AddGold. The difficulty sync message (opcode 113) reads Scale, Spacing and Opacity as method calls, which no longer fits how difficulty settings are exposed. The handler should read the difficulty values as plain values, and each incoming damage message should clearly apply damage or absorb it on the local player. Host and client must stay in sync.

The handler serialises the difficulty state in two places, once for the peer-session path and once for the direct peer path. Each time it writes byte 113, the selected difficulty as an int, then Difficulty.Scale(), Spacing() and Opacity(), then the active level. The session now holds the chosen difficulty info in a Difficulty member instead of selectedDifficultyInfo. Scale is already read as a field elsewhere, as in finalInfo.Scale. So I'll read these three as properties. Both send sites must change together, and the write order must stay the same, or the reader on the other end will misread the packet.

Further down, in the branches for incoming player effects, the calls are misleading. In the case-142 branch the code checks that the target is the local player's level and that !AutoBuilder.AreAllies(owner, target). That is a hostile source, yet it calls Player?.Heal(amount, null, null). The branch just before it does the same. Another branch calls Player?.AddGold(amount). I'll change these to TakeDamage(amount, null, null) and AbsorbDamage(amount), so the call says what the message does. I'll keep the null-conditional on Player, because a client may get these messages before its player exists. I'll leave the early breaks and the IsHost relay that follows alone. I still need to confirm that Player exposes TakeDamage and AbsorbDamage with these signatures, and that nothing else still calls the old names.

I could keep the old method names and only add comments, but the same session-wide renaming is going on elsewhere. Examples are GetParticleSystem, GetIsFading and GetListenerCount replacing short or unclear names. A half-renamed API would leave both old and new names in use, so I'd rather update every caller in this pass.

Tests should do three things. First, round-trip a 113 message and check that the difficulty int, scale, spacing, opacity and level come back in order on both send paths. Second, feed a 142 message from a non-allied owner targeting the local level and check that the local player takes damage, and that an allied owner causes nothing. Third, check that the AbsorbDamage branch changes the player's absorb state rather than gold.